When a recorded league battle ends in a win without a reward object, the result popup should display the league points the battle's record holds. Today it tries to compute a starting display from the missing reward, so league replays show nothing correct. This path needs test coverage.

In BattleResultDisplay, when league_point is non-zero, the league panel is turned on and the starting value is set from _result.m_reward.ComputeRewardLeaguePoint(0) plus _result.m_activeUserLeaguePoints. That deliberately shows the reward at 0% objectives, not the final total. A result built from a record, as in the league test's BattleResult with only m_rewardPrice set, probably has no m_reward, so this dereferences null. I'll keep the existing behaviour when a reward exists. When it doesn't, I'll fall back to league_point itself, the final total. I won't invent a reward, because there is nothing to animate from.

In the test, the recorded end command's result gets m_rewardLeaguePoint = 12. After ActiveWin, I wait for a BattleResultDisplay to exist and assert that m_leagueValue.text reads "12". That checks both that no exception occurs and that the final total is what the player sees.